Three problems with saves. First, the total play time is read once and then cached for good. After switching to another player, the game keeps reporting the first player's time, and it can write that time into the wrong player's save. Second, positions and backup floats use the device's number format. On locales with a comma decimal separator they either fail to load or load wrong. Third, restoring a backup that doesn't exist wipes every saved preference and then crashes. Each player should see their own time, saves should load on any locale, and a missing backup should change nothing.

Today the PlayerTime getter treats a negative gameTime as "not loaded yet". On the first read it fills the value from GetGlobalFloat("TotalGameTime") and never reads it again. The stored value is scoped per player, slot and round, but the static cache has no idea which player it belongs to. SetCurrentPlayer therefore leaves the old player's time in place. I don't want to clear the cache from SetCurrentPlayer itself, because that ties two places together and is easy to miss when another path changes PlayerGUID. Instead I'll record the PlayerGUID the cached value was loaded or written for. The getter reloads when that GUID no longer matches. The setter stamps the GUID as well, so a write followed by a read doesn't trigger a pointless reload.

ReadVector3 and WriteVector3 build a comma-joined string using the default float-to-string conversion and parse it back with float.Parse. Under a culture whose decimal separator is ",", writing 1.5 produces "1,5". The split on ',' then yields the wrong pieces, or parsing fails outright. RecoverBackup's "F" lines have the same culture dependence through float.Parse. The fix is to format and parse with CultureInfo.InvariantCulture on both ends. Existing saves written under a dot-decimal culture keep reading correctly. Vectors already written under a comma culture were broken anyway.

RecoverBackup calls PlayerPrefs.DeleteAll and clears GameSaveBackup before it loads the resource. It then dereferences the result of "as TextAsset" without checking it. A bad file name therefore destroys every player's data and throws a null reference. I'll move the Resources.Load call ahead of the wipe and return early if it comes back null. The ".txt" stripping stays as it is. A missing backup then leaves everything untouched.

The tests need to cover three things. Set PlayerTime to 100 for one player, switch to a second player and expect 0, then switch back and expect 100. Under a cloned invariant culture with "," as the decimal separator, write a Vector3 with fractional and negative components and read back the exact value, restoring the culture in a finally block. After adding a player, call RecoverBackup with a nonexistent name and check that the "Players" key still exists. The related array and reference fixes in the saver are separate work in another file. They get their own assertions in the save round-trip test.